The scale download window (w_djform) has two faults when it sends to a 顶尖 scale with a form file. Lines from the upload thread and the tools' output are written into its log box from worker threads, and the window is closed from a worker thread too. Each note from the form file is also sent under the wrong note number: a note with index 1 goes out as NOTE2. We want every log line to reach the box on the UI thread, the window to close cleanly, and each note to go out under its own index. A test should cover all of this.

In w_djform today, appendText writes straight into richTextBox1 from whatever thread calls it, which is the upload thread or a tool's output callback. The background thread that finishes the run calls this.Close() directly. Both touch WinForms controls off the UI thread. The note loop has its own fault. It runs FindAll for the current li_index, then increments li_index before it builds the file name and the NOTE argument. So the notes for index 1 are written and sent as note2, and so on. I'm changing appendText so that when InvokeRequired is true it BeginInvokes itself with a queued flag. A queued line is still shown after _exited is set, so output that is already in flight isn't dropped. The close goes through Invoke and only closes if the window is still Visible. The loop now increments first and searches afterwards, so the lookup and the file name use the same index.

I want one test that drives the whole window through ShowDialog. I'll put a shell script named AclasSDKConsole.exe in the application folder that just echoes its arguments, so the tool's output tells me exactly which arguments it got. The plu file has one row. The form file has notes at index 1 and 4. The gap at 2 and 3 checks that a missing index is skipped and a later one still goes out under its own number. A 寺冈SM120 item goes alongside, so the mixed list is covered too.

The test should pin down several things. Every TextChanged on the box fires on the test's own thread. The SM120 line reports one plu sent with plu_template.json. The log has -b NOTE1 with the note1 file and -b NOTE4 with the note4 file. The echoed output shows the exact command line for 127.0.0.22 with -t Down and -f Ansi, which proves the callback output arrives. Every item ends with RetCode "0". To reach the private richTextBox1 the test uses reflection. ShowDialog returns once the form closes itself after the sleep.